The camera controller misbehaves in two touch situations. If no camera is available, it logs a warning and disables itself, but Awake keeps going and reads the missing camera transform. A swipe that loses its touch without an Ended phase, for example because a lower-indexed finger lifted, keeps a stale touch index. That index is then read past the current touch count. Both cases should fail cleanly instead of erroring or misreading input.

Right now Awake disables the script when cameraTransform is null, then reads cameraTransform.rotation on the next line anyway. Setting enabled to false does not stop the rest of Awake, so it needs to return right there. The comment above it currently admits that Awake carries on, so I'll reword it.

The swipe index is the bigger issue. Apart from an Ended phase, CamAimControl clears _swipeInputNum only when Input.touchCount is 0. Touch indices shift when an earlier finger lifts, so _swipeInputNum can stay set while being greater than or equal to touchCount. Any later Input.GetTouch with it is then out of range. I could track fingerId instead, but that would touch every place the index is used. The smaller fix is to release the swipe whenever touchCount is at most _swipeInputNum. That covers the all-lifted case too. The catapult input method reads the same index, so it gets the same release check before it tests for -1, and a new touch can then claim the swipe. A test should lift a lower touch while a higher-indexed swipe is active and confirm no out-of-range read and that the swipe is released.